Every caller of LocalizedData.GetText casts the Category enum to int before passing it, as in (int)LocalizedData.Category.AchievementDesc. That is noisy and lets any integer slip in. Callers should pass the Category value directly, so lookups read cleanly and the compiler checks the category.

Right now ModeObnerixQuestWiFi fetches two texts through LocalizedData.GetText with an int cast on the category. One is the achievement description, keyed by conditionId or, when that is null, by the achievement ID. The other is the "wifi_induction_to_main" string from Common. The cast exists only because GetText takes an int category. MonsterData.Name and the skill-name title in BattleQuestPvP do the same thing. The lookups themselves are fine. The problem is that the signature gives up enum type checking and pushes a cast onto every call site.

I'm changing GetText, or adding an overload, to take LocalizedData.Category, and dropping the casts everywhere. I'm not hiding the cast inside a helper, because that would leave the int entry point open. Other callers probably include ones that pass the optional bool argument, like the SkillName lookup, so the overload set has to keep that parameter. If an int overload survives for legacy callers, I need to check that the two don't make calls ambiguous. A test should confirm that each category, with the same key, returns the same text as before, including the null-conditionId fallback to the achievement ID.